Several methods and properties in the main window view model use cryptic local names. The import context is held in a local called "bi". The retry-policy reply is "pol", and its fields are "aen", "mr", "rc" and "nr". The path comparison uses two locals, "A" and "B", that differ from its parameters only by case. These names force readers to work out what each value means, and the uppercase pair breaks normal C# local naming. The wanted outcome is readable, conventionally cased local names throughout these members, with no change to behaviour.

The view model keeps the text-file import state in a field, `_batchImport`. Three places copy it into a local called `bi` before using it. One is the method that builds the submission, which reads `FileStem` for the subfolder. Another is the summary property, which reads `Result.Links.Count`, `Duplicates`, `LinesWithoutLink` and `Truncated`. The third is the make-folder label property. The name `bi` probably once stood for something like "batch import", but it reads as noise. These members are all about an import context, so I will call the local `import`. That is not a reserved word in C#, so it compiles without an escape, and it matches the type name `ImportContext` closely enough that nobody has to guess.

The path comparison helper takes parameters `a` and `b`. It strips the extended prefix with `SettingsSnapshotViewModel.StripExtendedPrefix`, trims trailing slashes and backslashes, and stores the results in locals named `A` and `B`. Telling locals apart from parameters only by case is easy to misread, and PascalCase locals go against the usual style. I will name them `trimmedA` and `trimmedB`, so each name says how the value differs from the raw argument. The comparison stays `string.Equals` with `OrdinalIgnoreCase`.

The retry-policy loader awaits `_client.GetDownloadRetryPolicyAsync(row.Id)` into `pol`. Inside the dispatched lambda it pulls `aen`, `mr`, `rc` and `nr` out through `TryGetProperty`. I will use `policy`, `autoRetry`, `maxRetries`, `retryCount` and `nextRetry`, which mirror the JSON keys they come from. I checked these against the members in scope. The assigned properties are `RetryPolicyEnabled`, `RetryPolicyMaxRetries`, `RetryPolicyRetryCount` and `RetryPolicyNextRetryStr`, so the new camelCase locals cannot shadow them or clash with them. They are also all out variables with distinct names, so they do not collide with each other.

I considered going further: dropping the fully qualified `System.Text.Json` type names with a using directive, or pulling the import-context local into a shared helper. I am leaving both alone. A using directive changes the file's header and widens the edit beyond naming. The repeated copy of `_batchImport` into a local is deliberate, because each reader takes one consistent snapshot of a field that can be replaced. This pass stays a pure rename, which keeps review trivial. The conditions and their exact comparisons remain untouched: the boolean kind checks, the number kind checks, and the em-dash fallback when `next_retry_at` is missing or not numeric.

Edge cases come down to making sure every use is renamed, so no stale reference to the old names survives to break the build. For instance, the `Truncated` check in the summary property sits a few lines below the string join, and it is easy to miss. Since the locals are private to each member, nothing outside this file depends on them. I still need to check whether any other partial part of `MainWindowViewModel` declares a field or property named `import` or `policy`. Locals would shadow such members silently.

Behaviour does not change, so existing tests should pass untouched. If coverage is thin, I would want tests for a few cases. The path comparison should treat a `\\?\`-prefixed path with a trailing separator as equal to its plain, differently cased form. The retry loader should keep the em-dash when `next_retry_at` is absent. The summary should return an empty string when no import is active.